The old snake-case members of eTextPlacePoint, such as top_left, are being retired in favour of new anchor names. The parts-list label texts still use top_left, so this code must move over and keep anchoring each label at its top-left corner.

For each string in texte, this loop builds an Obj2DTextMM at (startX, startY). It uses the default caption text index and colour, anchors the text with eTextPlacePoint.top_left, and tags it with mFilterNumber 81041 so parts-list labels can be filtered. The only problem is the enum member name. The placement logic is fine, so I only swap the anchor to the left-top member, LeftTop. Position, colour, brush and filter number stay as they are.

Other call sites are moving to a mix of names for the same corner, including LT, ALIGN_LEFT_TOP and eTPP_LB for left-bottom. It is unclear why there are so many spellings. I still need to check that LeftTop resolves to the same underlying value as the top-left anchor used elsewhere, probably as an alias, so these labels do not shift. A test should render the parts list and check that every label's top-left corner sits at its computed start point, and that each label still carries filter number 81041.